When a Visual Basic 6 group file (.vbg) is opened in the project tree, the start-up project does not appear. A real group file names its start-up project only on a StartupProject= line and lists the remaining members on Project= lines, so the tree currently shows every member except the one that actually starts. The group node should list all member projects, the start-up project included, each with its own files underneath, so users can browse the whole group.

The group reader walks the .vbg line by line and treats any line starting with "Project" as a member. It takes the text after the first '=' as a relative path, resolves it against the group file's folder and builds a VB60Project from it. "StartupProject=..." does not start with "Project", so that line is skipped. The existing test fixture hid this, because it listed Vb6\Vb6.vbp both as StartupProject and as Project, which real group files do not do.

The simplest fix is to accept lines starting with either "Project" or "StartupProject" in the same condition. The rest of the loop body then does the right thing unchanged: both keys use the same key=path form, so the split on '=' and the path resolution work for both. I would rather not give the start-up line its own branch, since nothing is done differently for it. One side effect is worth keeping in mind: if a hand-edited group file names the same .vbp under both keys, it will probably be listed twice. That does not happen in normal VB6 output, so I won't add de-duplication now.

In the test I change the fixture so it matches a real group file. Vb6\Vb6.vbp stays as the StartupProject, and the Project line points to a new Vb6\Two.vbp that holds just the module. The test then checks that the group node's children are "Vb6,Two", in file order. It keeps the check that the first child still lists Form1.frm and Module1.bas, which shows the start-up project's own files are loaded as well.